A connection's results object is never set up properly. A fresh one has no result parts and does not react to changes, and a saved connection cannot rebuild its results when read back. Both new and loaded connections need results whose verdict updates whenever any part changes.

GeneralResults has a virtual GenerateResultsObjects that builds the empty parts, and a commonResults_PropertyChanged handler. Nothing calls either one when the object is created, so the parts and their subscriptions depend on someone else wiring them. There is also no constructor taking SerializationInfo and StreamingContext, so deserialization cannot restore the object. The neighbouring classes ConnectionData, ElementResults, ConnectorType and ConnectorGeometry are getting matching pairs of constructors, so I follow the same pattern here. The default constructor generates the parts and then subscribes. The stream constructor first generates everything, then replaces _element1 and _element2 with the stored values, and subscribes last so the handlers land on the objects that are actually kept. _commonResults stays freshly generated. I route all three PropertyChanged events through commonResults_PropertyChanged, because a change in any part should re-evaluate the verdict.

There are a few edge cases. The keys "_element1" and "_element2" must match what GetObjectData writes, and that still needs a look. If the stream holds a null element, subscribing will throw. Calling the virtual GenerateResultsObjects from a constructor runs a derived override before the derived constructor body, so derived classes need checking too. A test should confirm three things: a new instance has non-null parts, a change in an element triggers re-evaluation, and a serialize and deserialize round trip restores both elements with their events still live.